The battle action code is hard to read. Its local variables use double-underscore names such as __isDead, __damage and __numberDead, which look like generated identifiers. In one spell, a variable called "numberDead" actually counts living enemies, and a comment has to warn about it. I want these locals to have clear, conventional names that say what they hold, with no change to behaviour. This fits the wider naming cleanup across the game's windows and UI scripts, so that readers stop being misled by cryptic or wrong names.

In Monotarget, a bool array named __isDead records, for each target, whether that target is not alive. It is passed to GameFcts.AreAllTrue for the early return that stops the retry loop on an all-dead team. The "Woof woof" spell counts living enemies with otherTeam.Count(o => o.alive) and stores the result in __numberDead. It multiplies that by user.attack into __damage. The comment there has to explain that the variable counts living enemies "despite the name". Revenge counts dead allies with userTeam.Count(u => !u.alive), also in __numberDead, and computes attack plus attack per fallen ally. None of these underscore prefixes mean anything. They are ordinary locals, and in the first spell the name contradicts the value.

I'll rename the locals to isDead, numberAlive, numberDead and damage. Only the first spell needs numberAlive; Revenge really counts the dead, so numberDead is correct there. I could keep the misleading name and rely on the comment, but a name that is accurate makes the warning unnecessary. So I shorten the comment to just state the formula, keeping the example of 3 alive and attack 5 giving 15. All of these names are local to their methods, so nothing outside this file refers to them. The Count predicates, the damage expressions and the "DecreaseHealth" calls stay exactly as they are.

This is a pure rename, so behaviour must not change. A test would pin it down. With 3 living enemies and attack 5, the first spell deals 15. Revenge with attack 6 and 2 dead allies deals 18. Monotarget still returns early when every target is dead.